The private field in the volume control class that holds the device volume word is called `generalPurposeData`. The name says nothing about what it holds. It actually carries one packed 32-bit value: a 16-bit level in the high word and another in the low word. That value is read from and written to the aux, wave or MIDI device. Anyone reading the get/set, mute and unmute logic has to work out the layout from the shifts and masks. I want the field renamed so its name describes the packed volume it holds, with no change in behaviour.

The class keeps one private `UInt32` that every operation works on. `GetVolume` fills it through an `out` argument to `auxGetVolume`, `waveOutGetVolume` or `midiOutGetVolume`, depending on `deviceType`. `SetVolume` passes it to the matching set call and then calls `GetVolume` again. The `Volume` getter returns the high 16 bits. The setter places the value in the low word and copies it into the high word. `Mute` and `UnMute` test the low word against `MUTE` and mask or OR the field. So the field always means "the packed per-channel volume of the current device". The name `generalPurposeData` hides that, and each reader has to reverse-engineer it from the bit operations.

I'm renaming it to `packedVolume`. I considered a name like `volume`, but it would sit too close to the public `Volume` property, which returns only the high word, not the whole 32-bit value. A name that mentions both channels would over-promise, because the `LEFT_CHANNEL` and `RIGHT_CHANNEL` constants have unclear meanings: `RIGHT_CHANNEL` is 0x0000 and equals `MUTE`, and `LEFT_CHANNEL` is 0xFFFF and is used as a low-word mask. "Packed" says exactly what is true: two 16-bit halves in one word. I'm leaving those constants and the logic alone. This is a naming change only.

Every use of the field has to change together. That covers the three `out` arguments in `GetVolume`, the three set calls in `SetVolume`, the getter and setter of `Volume`, and the conditional expressions in `Mute` and `UnMute`, where the field appears several times in one statement, including compound assignments. The XML summary on `SetVolume` also names the field, since it explains that reading back keeps it in step with what the device accepted. I'll update that text too, so the comment doesn't point at a name that no longer exists. The field is private, so callers elsewhere shouldn't be affected. I'll still search the rest of the file, and the project for any reflection or string-based access, before assuming nothing else refers to the old name.

There are few edge cases, because the type, the initial value and the evaluation order stay the same. Passing the renamed field as `out` to the native calls works exactly as before. In `Mute` and `UnMute`, I have to keep each compound assignment inside the ternary on the same operand, so the statements' semantics don't shift while I edit them.

A test can't observe a private rename directly. What it should pin down is that behaviour is unchanged. Setting `Volume` and reading it back should give the same result as before for a given device type. `Mute` should leave the low word at `MUTE`, and `UnMute` after `Mute` should behave as it did previously. A clean build with no remaining references to the old identifier is the main check.